The all-children birthday list cannot be limited to children whose birthday falls in a chosen week, because it takes no week number. I want it to accept a week when "birthday within week" is ticked. It should still list each child once, labelled "All Children", rather than grouping children by classroom.

In the report, a non-blank SelectedWeekNo currently means that bookings were read. On that basis the loop takes ClassGuid from the row's ClassRoomGuid, so a new working row starts for each child-and-class pair. The Class column is also filled from the row's ClassName instead of "All Children". Once the selection form passes the week for the all-children list with the birthday-within-week box ticked, both checks would fire. Per the form's comment, that list reads no bookings, so the rows probably lack ClassRoomGuid and ClassName. That would either fail or split and mislabel the children.

Blanking SelectedWeekNo for that mode is not an option, because the birthday filter needs the week. So I keep the week and guard both places with Not PrintAllChildren. ClassGuid then stays "1" and rows group by child alone. I'll update the sorting comment to say so. The form must also insist on a valid week only when a week is actually used. A test should run the all-children list with a week and birthday-within-week ticked. It should check that each child appears once, marked "All Children", and that only birthdays in that week are listed.